In the self-rotating object script, the field that holds the sign of each rotation step is called `isClockwise`, but it is a float that is either 1 or -1, not a yes/no flag. The name reads like a boolean and hides its real role as a multiplier. It should be renamed so readers see what it does. Behaviour must not change.

Right now `SelfRotation` keeps `isClockwise` as a float of 1f or -1f. On each step, when `currentRotationAngel` reaches or passes `maxRotationAngel` while the value is 1f, it flips to -1f. When the angle drops to 0f or below while the value is -1f, it flips back to 1f. The value is then multiplied by `rotationSpeed`, both to rotate the transform about Y and to update the tracked angle. So the field is a signed step multiplier. A boolean-style name invites someone to write `if (isClockwise)` or to guess which way "clockwise" points in Unity's coordinates. I'm naming it `direction`, which fits both uses.

I could turn it into a real bool and branch on it. That would mean reworking the arithmetic, while a rename keeps the behaviour exactly the same, including the possible one-step overshoot the comment mentions. The field is private, so no other class should depend on the name. I'll probably still search the project for any reflection or string reference to be sure. Nothing should need a new test. A simple check is that the object still sweeps between 0 and the max angle as it did before.